Three tests in the job test suite each open with the same six lines. They start fresh, draw a 40 x 20 rectangle at the origin, finish the drawing, enter a machining mode, click the middle of the bottom edge, and take the single resulting item. The tests are the Part-mode outside contour test, the inside-contour-in-a-hole test, and the tab-lift test. The copies make the tests long and invite drift if the setup changes. The shared setup should live in one place, each test should state only what it checks, and test behaviour should stay exactly the same.

Right now ClickOnADrawnRectangleInPartModeMakesAnOutsideContour, InsideContourRunsInsideTheHole and TabLiftsTheToolOverItsPlace each repeat the same steps. They call Fresh(), then DXF.Create_Rectangle(0, 0, 0, 40, 20), then Drawing_Done(), then AM_Start with a mode, then Click(20, 0), and then Assert.Single(OBJ.Items) to get the MachiningItem. The only difference is the mode: Part, Hole, and Part again. Apart from computing R from the tool diameter, everything after that setup is specific to each test and differs between them: the contour kind, the offset box, the simulated cuts, the tab click.

I'll pull the setup into a function in the Jobs module, next to Click and the other helpers the tests already use. It takes a MachiningMode and returns the item. A function that returns the item fits better than a Sub followed by a separate Assert.Single in each test. Every caller wants that exactly-one-item check right away, so folding it in keeps the check and removes one more repeated line. I'm not parameterizing the rectangle size or the click point. All three callers use the same values, and the tests compute their expectations around that geometry: R from the tool diameter, and the tab click at (20, -R). Extra parameters would suggest a flexibility nobody uses.

I need to keep the order intact. Click is documented as moving the mouse over the drawing area and clicking, and it relies on the window being idle after its start has run. So the helper has to call Drawing_Done and AM_Start before Click, just as the tests do now. In TabLiftsTheToolOverItsPlace, the helper's AM_Start(Part) is followed by the test's own AM_Start(MachiningMode.Tab). That second call must stay in the test and come after the helper returns. Assert.Single inside the helper still fails the test if zero or several items appear. The failure stack will now point into the helper, which is acceptable.

No new test is needed, because this is a pure refactor. The three existing tests still pin the behaviour: the Part kind and offset outline around the rectangle, the Hole kind with cuts inside, and the tab lift. They should pass unchanged. Other tests elsewhere in the file may repeat the same setup and could probably use the helper too. That still needs a look, but I'll limit this change to these three.